Screen tests in the shared test helper module have no common way to get at a named control inside a controller's view, or to wait until a view reaches some state while keeping the message loop running. Each test repeats this plumbing. The suite needs both as shared helpers so new screen tests stay short and reliable.

The shared module `Pcs` already has `Pump`, which runs the Windows Forms message loop for a fixed time so views can update. Tests that need a particular control still have to cast `controller.View` to `Control`, call `Controls.Find(name, True)`, take the first match and cast it again. Tests that wait on an asynchronous view state, such as a designer's dock panel turning visible, have to write their own deadline loop around `Pump`. I am adding a generic finder that takes a `BaseController` and a name and returns the control typed as the caller asks. Using `First()` makes a wrong name fail loudly, which I want.

I am also adding a wait that polls a condition, pumping 50 ms at a time until a deadline. It defaults to 5000 ms and checks the condition once more before it returns. That final check returns the real state at the deadline, not just "timed out", so the caller can assert on the result. A test suite that wants a longer wait can pass `ms` or keep its own private wait. The existing `Pump` stays unchanged.